This setter no longer compiles against the current data-manager and DBService libraries. It still imports the G2CPS namespaces and checks for a BlockType member that does not exist. It needs to build again and keep giving every table of a two-dimensional block the same Property and Value.

Right now the setter imports G2CPS.DataManager and uses DBService.Common.EnumsDefine as a namespace. It picks the Table2D path by comparing bd.BlockType to BlockType.IdMapping. In the libraries it is built against, BlockDataFactory lives in WELRITO.DataManager. EnumsDefine has to be brought in with a static using. The two-dimensional block type is named TwoDimen. The sibling setters and conditions are already being moved to BlockType.TwoDimen and the WELRITO namespace, so this file follows the same pattern.

I fully qualify the enum as DBService.Common.EnumsDefine.BlockType.TwoDimen. That way a short BlockType name cannot resolve to something else, such as a BlockType that one of the other imports might bring in. The comment changes to say TwoDimen too. The branch keeps the same shape: a two-dimensional block walks Table2D.TableParams, and any other block uses its single Table. A test should check three things. A TwoDimen block must apply Property and Value to every TableParam. A one-dimensional block must touch only bd.Table. If FindBlockData returns null, nothing should happen.